The SDK product deletion endpoints in the inventory controller, single deletion by id and bulk deletion, are still reachable over HTTP. They should stop being exposed as routes, while their code stays in place, so clients cannot call them directly anymore.

Right now EliminarPorSdk answers HTTP DELETE on "{id:long}" and EliminarMasivoSdk answers HTTP POST on "eliminar-masivo". Both sit behind the "Interno" policy and the "ProductosSDK" permission. Deleting products this way is no longer wanted. Probably the removal should go through another path that other files change, and that still needs a look. I want to take these two routes off without deleting the methods, since other code may still call them directly and the logic may be revived later. Marking each one with NonAction tells MVC not to treat it as an action, so routing ignores it even though the route and authorization attributes stay.

Removing the methods outright would be more invasive. Changing the authorization would still leave the routes discoverable. A test should check that DELETE on an id and POST to eliminar-masivo under this controller now return 404 or 405, not run the delete. It should also check that other actions in the controller still route. Any client, Swagger doc or front end that calls these routes needs updating too.